Our C# game scripts carry a pile of small code-quality noise that analyzers and the IDE keep flagging. Return values that are assigned to local variables but never read, for example the path returned when saving a share screenshot. Redundant parentheses around single member accesses. Redundant casts to float on a divisor when the numerator is already cast. This clutter hides real warnings and makes the controllers harder to read. We want these spots cleaned up across the start page and the other affected controllers, with no change to gameplay, rank display, exp animation or sharing behaviour.

In StartPageController, the rank label is set in several places: once after the rank-up path, and in both branches of the UNITY_EDITOR conditional in two other methods. The non-editor branches wrap `ApplicationModel.CurrentRankInfo.rank` in parentheses before appending `string.Empty`. Those parentheses do nothing. The exp animation computes the target fill as `(float)ExpStaged / (float)CurrentRankInfo.exp * 0.8f + 0.2f`. The second cast is redundant, because the division is already floating point once the left operand is a float. The rank-up callback subtracts `(CurrentRankInfo.exp)` from `ExpStaged`, again with needless parentheses. The screenshot coroutine stores the result of `MobileNativeShare.SaveScreenshot("screenshot")` in `path` and never reads it.

None of this is a bug. It is analyzer noise: unused locals, redundant casts, redundant parentheses. The risk in cleaning it up is changing semantics by accident, so each edit has to be checked for equivalence. Dropping the cast on the divisor keeps float division, because C# promotes the int to float when the other operand is float. Precedence still gives (ExpStaged / exp) * 0.8f + 0.2f. The divide-by-zero behaviour is unchanged too: a float divided by a zero exp still gives infinity or NaN rather than throwing, exactly as before. Removing parentheses around a single member access cannot change precedence with `+`, so the string concatenation result is identical.

For the unused return value, I could discard it with `_ =`. I prefer a plain call statement, since the call is kept only for its side effect of writing the screenshot. The method is still invoked, so whatever it does stays in place. I should still check that nothing later in the coroutine was meant to use the path. Nothing reads it in this method, so dropping it is faithful. The same pattern appears in SettingController and GameOverController and gets the same treatment. StoreController has unused `NativeUI.AlertPopup` locals and an unused dictionary before `ShowRewardedAd`. PlayManager's constructor builds temporary lists only to assign them to fields, and it can populate the fields directly. For the lists, the final contents and order must stay identical.

I am deliberately leaving the UNITY_EDITOR split alone. The editor branch concatenates with `""` and the device branch with `string.Empty`, which makes the conditional look pointless. Collapsing it is a behavioural-looking change outside this narrow scope. The goal here is warning cleanup only.

There is little to unit test, but a few things should be confirmed. The exp fill target for a given ExpStaged and exp must be numerically unchanged, including the case where ExpStaged equals exp, which gives 1.0. The rank label text must be the same on both editor and device builds. Sharing must still produce a screenshot in all three controllers. A build with warnings visible should show these diagnostics gone and no new ones.